The memory-map queue test leaves temporary files behind in the system temp directory whenever it fails. The two File.Delete calls at the end only run when every assertion passes. Any failed assertion or unexpected exception skips them, so the map file and the queue's ".lock" file stay on disk. These leftovers build up across runs and can confuse later runs or other tests that use the temp directory. The test should always remove both files, whether it passes or fails.

The test makes a fresh name for the map and for the queue. It creates a memory map under the map name and disposes it at once, to check that a map made again under a used name starts afresh. It then creates the map again, opens it a second time, and builds a writer and a reader IpcQueue over the two handles. It runs five enqueue/dequeue rounds so that records wrap around the ring. It also checks a message sent back the other way, an empty dequeue returning null, and a TimeoutException when the ring is too full for a second 20-character message. Only after the using block ends does it delete two files: the map file under Path.GetTempPath() and the queue name plus ".lock".

The trouble is ordinary control flow. Every Assert in the block throws on failure, and IpcUtil.CreateNew, IpcUtil.Open, Enqueue and Dequeue can throw too. Any of these jumps past the two deletes, so a failing test leaves both files in the temp directory. The names come from TempName, so the leftovers probably won't clash with the next run. They still pile up, and debugging is harder when stale artifacts sit next to fresh ones.

The fix is to wrap the whole body in try/finally and move the deletes into the finally. The early CreateNew(...).Dispose() call goes inside the try as well, because it already creates the map file and can fail after doing so. The two using statements stay nested inside the try. That way `created` and `opened` are disposed before the finally runs, which matters if deleting a file that is still mapped fails on some platforms. I considered moving the cleanup into a test-class dispose method, but that would need the names stored as fields. It would also spread a single test's cleanup across the class, and try/finally keeps it local.

One edge case: if the try body throws and a File.Delete in the finally also throws, the delete's exception would hide the real failure. File.Delete does not throw when the file simply doesn't exist, so a failure before a file was created is fine. The lock file may never have been made if the queue constructor didn't run, and that is also harmless. I'm leaving the delete calls as they are and not adding extra guarding, since the common case is covered. The assertions themselves, the size of 200, and the timeouts stay the same.

No other code needs to change. The test still checks the same queue behaviour. The new part is only that cleanup happens on every path. A quick check is to force one assertion to fail and confirm that neither file remains in the temp directory afterwards.